The time-limited notice (and likewise the shop) can only be switched on in tests by calling the Java-to-Unity callback by hand after boot. Tests should instead drive these flags the way the Android side supplies them at boot, so flag state comes from the environment and resets between tests.

Right now the first notice test boots the host and then calls Pay.javaToU3d_isShowNotice("1") directly. The menu test does the same with LorbetraPay.Instance.javaToU3d_isShowShop("1"). TheNoticeIconGoesAtZero never even reboots; it relies on the callback alone. This bypasses whatever path the Android layer really uses to report these flags. It also leaves state that may leak into later tests, because nothing resets it.

I want the flags read from the environment at boot, through ANDROID_NOTICE and ANDROID_SHOP, beside the existing ANDROID_CHANNEL. The base Game setup clears both variables to null, so each test starts with them off. Each test that needs a flag sets it before host.Boot(). That is why TheNoticeIconGoesAtZero now boots explicitly. The boot code that reads these variables and invokes the callbacks lives elsewhere, and I still need to confirm it. The tests should show that the notice is absent without the variable and shown, with a countdown, once it is set before boot.